When the user profile screen is opened with the tab-bar flag, the language picker is empty and the home-store and ship-to lists do not lay out their rows like the other pick lists. Handlers that rely on the page's typed view-model reference may also fail. This constructor should set the screen up as fully as the other construction paths do.

The class is split across several partial files. The `UserProfileScreen(bool Tabbarvisible)` constructor creates a `UserProfileViewModel`, stores it only in `VMObj` and binds to it. It never fills `LangPicker`, never gives `homestoreListView` or `shiptolistview` an item template, and leaves the `viewModel` field null. Code that reads `viewModel` probably breaks on this path, such as the `MessagingCenter` handlers that set `IsPopPageOpen` or `HomeStoreListVisible`.

I assign the same instance to both `VMObj` and `viewModel` so the two references cannot drift apart. I reuse the shared `LanguageList()` and `CreateDropdownItemTemplate()` instead of copying the language list again, because `Utils.GetSelectedLanguageIndex` depends on that list's order. These assignments go at the end of the constructor, after the named elements exist. Each list gets its own template from a separate call. The `NortaTro.Helpers` import is probably unused here afterwards, but that still needs a check.

A test should construct the page with both `true` and `false` and check three things: `viewModel` and `VMObj` are the same object, the picker's languages match `LanguageList()` in order, and both lists have a non-null `ItemTemplate`.